The four-line sequential colour interpolator does not read back what is written to it. Writing a colour to an output row and then reading the same row returns a different value, so edits through the interpolator corrupt the grayscale source image. Writes should round-trip exactly.

The setter already targets the same source row the getter reads for output row i, via x = (4 * i + 3) / 3, and picks the channel by i % 3. But it treats the source pixel as packed RGB. It clears one byte lane and ORs in value & 0xFF shifted into that lane, so the red and green cases store the blue byte. The source is a single-channel image with its own bit depth, and each source row holds only one channel. So a packed lane shifted by 16 or 8 is not what the getter decodes. I'll replace the clear-and-OR with a plain assignment: take the selected channel's byte from value, at bit 16, 8 or 0, and shift it left by bits2Discard so it sits at the source's depth. Masking is pointless here, since the whole sample belongs to that one channel.

The test should write a colour such as Orange to every row of a one-column image deep enough to make bits2Discard non-zero, then assert each row reads back equal. The getter probably rebuilds the full colour from the neighbouring rows, so that only holds once all rows are written. That is why the test writes every row before checking any.